In the migration view model, the method that runs the migration services uses misleading local names. The variable holding the error text is called `exception` even though it is a plain string returned by each service, and the loop variables are cryptic single letters (`s`, `ms`). This makes the failure-handling logic harder to read and review. The names should say what they hold, and the migration's behaviour, log output and navigation result must stay exactly the same.

The method loops over `migrationServices` and awaits `MigrateAsync(MultiProgress, cancellationTokenSource.Token)` on each one. The result is a string: empty means success, non-empty means failure. On failure the code puts that string into `Result` under the "Exception" key, logs "Migration failed. Exception: " plus the string, and breaks out of the loop. Later the same variable gates two things: deleting the source data when `IsDeleteSourceFilesSelected` is set, and the final "Success" report. During deletion, a caught `Exception e` writes `e.Message` into that same variable. So a local named `exception` sits next to a real `Exception e`, which invites confusion. Renaming it `errorMessage` fits its real meaning. Both loops get `migrationService` instead of `s` and `ms`. The two loops are in separate scopes, so reusing the same name is fine.

I am keeping this to a pure rename. The "Exception" key in `NavigationParameters` stays as it is, because the receiving view probably reads that key and it still needs a look before anything there changes. The log text also stays the same, so anything matching on it keeps working. I considered making the services return an exception or result object instead, but that changes every service's signature and is beyond what is asked.

Every read and write of the old name has to move over together. That covers the loop assignment, the empty check, the `Result` construction, the two log calls, the deletion guard, the catch block and the final success check. Missing one would either fail to compile or quietly change behaviour. Existing tests should pass unchanged. The behaviour they should pin down: a failing service stops later services and skips deletion, a failed `Clear` is reported under "Exception", and a clean run reports "Success".